Invoices whose item table runs over several pages lose every product after the first page subtotal, because reading stops at any total-like line. Product rows are also dropped when their description happens to contain a total word or a word treated as noise, even though the row clearly has its own quantity and value. Stray numbers under the numeric columns end up in descriptions, and continuation lines keep only part of their text. I want every real product row read on every page. A subtotal should end only its own page, and a real total should still end the table.

At the moment the row loop in InvoiceLayoutReader stops at the first line for which InvoiceTextRules.IsHardBoundary is true. That check runs on the raw line before the line is split into columns, so "SUB TOTAL" at the bottom of page one ends the read, and nothing on later pages is collected. A product whose description contains a total word stops the read in the same way. Any line whose description passes IsNoise is skipped even when it has a quantity and an amount in the table's columns. Both checks look only at words. The layout itself, meaning the columns already worked out from the header, would tell them whether the line is a product.

So I want to know if a line is a product row before I apply any of the word rules. A line counts as a product row when at least one word lies nearest the description column and the line fills each numeric anchor the table has. That means a quantity cell if the layout has quantity, and a line value cell if it has line value. The table must have at least one of the two. For that, SplitIntoColumns needs to report whether any word fell to the description column, so it returns that flag next to the cells. I use the column position rather than only checking that a description string is present. Description text is built from whatever no numeric column claimed, so a right-aligned "TOTAL 1.234,00" would still yield a description. The column position is what tells a label beside the amounts apart from real item text at the left. Requiring every numeric column the table has also keeps out most totals, which usually carry a value but no quantity.

For lines that are not product rows, the boundary rule stays, but it is split into two cases. A subtotal (SUB TOTAL, SUBTOTAAL, SUBTOTALE, any case, optional space) ends only its page. I remember that page and skip the rest of its lines, so the carried-forward figures under it are not read. Reading picks up again on the next page. Any other total still breaks out of the loop. The remembered page starts at 0, which should never match a real page number, since pages are probably numbered from 1. The noise skip also applies only to lines that are not product rows.

In SplitIntoColumns, a numeric column currently keeps only the nearest plain number. Other plain numbers beneath it drop into the description, so a second amount or a weight figure pollutes the item text. Plain numbers under a numeric column will now belong to no column and be left out of the description. Origin is the exception, since it matches on letters. Continuation lines also store the full line text in RawLines instead of just the description, so the raw record keeps what was printed.

Other places have to agree. IgnoredLineService.IsNonProduct currently throws away any candidate whose description passes IsHardBoundary. It needs to keep rows that carry a quantity or value, or the reader's work is undone downstream. The test helper also needs a way to write a multi-page PDF.

Tests should cover a two-page invoice with a subtotal on page one, where items on both pages are read and the subtotal figures are not. A grand total must still end the table. A product whose description contains a total or noise word must survive when its quantity and value sit in the columns. An extra number under the amount column must stay out of the description.